The scripted command runner falls over on bad input. A command line with a non-numeric argument where a number is expected throws and aborts the run. A "scene" command naming a scene that doesn't exist is handed straight to the loader. Both cases should print a clear error and let the script carry on.

Right now the loop reads each line, skips blanks and lines starting with "#", and passes the split words to runCommand with no protection around the call. Somewhere in runCommand numeric arguments are probably parsed with a method that throws FormatException on garbage, so one typo ends the whole session. I'll catch FormatException around that call and print "error: not a number in: " plus the offending line through EngineHost.Print. I'm catching only that type and not every exception, so real bugs still surface.

For "scene", the existing case calls SceneManager.LoadScene with whatever name it gets. I'll add a guarded case ahead of it that checks EngineHost.HasScene and prints "error: no scene named …". That needs HasScene to exist on EngineHost, which still needs a look. Order matters, because the guarded case has to match before the plain "scene" case. Tests should cover a non-numeric argument followed by a valid command that still runs, an unknown scene name, and a known scene that still loads.